The Excel interop surface for the Workbooks collection only lets callers create a new workbook through Add. There is no way to open an existing workbook file from disk. Code that needs to load an existing spreadsheet through this interop layer cannot do so until opening is exposed.

Right now the Workbooks interface in the Microsoft.Office.Interop.Excel namespace declares only Add. Add takes an optional Template marshaled as a struct, carries the LCIDConversionAttribute(1), and returns the Workbook as an interface. So anything that wants to work with a file that already exists has no entry point. I want an Open member that mirrors Excel's own signature: a string Filename followed by UpdateLinks, ReadOnly, Format, Password, WriteResPassword, IgnoreReadOnlyRecommended, Origin, Delimiter, Editable, Notify, Converter, AddToMru, Local and CorruptLoad, all typed as object.

I'll keep the parameter order exactly as Excel defines it, because COM dispatch probably relies on position. I'm leaving out the Optional and MarshalAs decorations that Add uses, which means callers have to pass something, such as Type.Missing, for every argument they skip. I still need to check whether the member order on this interface has to match the vtable. If it does, adding Open after Add could be wrong, and it may need DispId or LCID attributes like Add has. Callers elsewhere in the project probably need updating to use Open. A test should open an existing workbook and confirm that a Workbook comes back, with omitted arguments passed as missing.